Choosing "with border" on a coloring-sheet pack fails to open the bordered sheets. It fails when the pack has no separate "_Bordered" asset bundle, and it fails when the pack's database is already a bordered one. Either pack should open its bordered sheets from its own bundle without errors.

Right now WithBorderSelected appends "_Bordered" to both vuforiaDatabse and bundleName and parses each into its enum. That breaks in two ways. The bundles don't have bordered counterparts, so parsing AssetBundleName probably throws, or at best points at a bundle that doesn't exist. A pack whose database is already bordered, such as Birds_Bordered, would become "Birds_Bordered_Bordered", which isn't a VuforiaDB member. The bordered sheets live in the pack's own bundle, just as the old transport sheets do. So I keep bundleName unchanged and only derive the database. I add the suffix only when the name doesn't already end with "_Bordered". I'll update the doc comment to say this.

The test should open the Jungle pack with border. It should check that the scene is ColouringSheet, that isBorderedColoringSheet is set, and that the loaded datasets are exactly Jungle_Bordered. It should also scan Lion and check that the action plays. A second pass sets vuforiaDatabse to Birds_Bordered and expects Birds_Bordered, with no engine errors.